Two tests in the measures-service suite check almost the same thing: that a later subscriber still receives a speed update when an earlier one either throws or unsubscribes itself. I want them merged into one test that covers both situations together, so the suite stays lean without losing coverage.

Right now SubscriberAfterAFailingOneStillGetsTheEvent registers a callback that throws InvalidOperationException, then a collecting callback, sets device.Speed to 4.5f and expects the collector to receive 4.5f within 5000 ms. The neighbouring SubscriberAfterOneThatUnsubscribesItselfStillGetsTheEvent does the same, except its first callback is a self-removing `once` that calls measures.RemoveCallback(once). The two tests share all their setup and assertions and differ only in which misbehaving subscriber comes first.

I'll fold them into SubscriberAfterAFailingOneAndOneThatUnsubscribesItselfStillGetsTheEvent. The throwing callback is registered first, then `once`, then the collector. The remaining body, with the speed change and the TryTake-with-timeout assertion, stays as it is. The order matters. The throwing subscriber runs before the self-removing one, so the dispatch has to survive an exception and then a list change during the same notification, and still reach the last subscriber. The combined test should pin down that the collector still gets exactly 4.5f. No other file needs touching.